Typing Backspace into a dialog's search box, such as the folder search, also fires the main window's key commands, so a Backspace that should only delete a character can also act on the window, for example by navigating. A key that a dialog's text control consumes should edit that control only.

Today the message hook in the main form asks the dialogs whether they handled a message and keeps the answer in wasHandled. It uses that answer for the Preferences camera lock, but MainFormKeyDown still runs for every key-down. The widget manager and the window's switch on e.KeyCode therefore act on keys the user meant for an edit box. The edit box also returns false for a Backspace key-down, because it edits on the character message and only claims arrows and similar keys. So the hook sees the key as unhandled, and the window's commands run.

My fix has two parts. The edit box claims the key-down of keys it will act on later through their character message. Those are Backspace, Return, Space, the alphanumeric, numpad and OEM keys, and with Ctrl only A, C, V and X. Any Alt combination stays with the window. The main form records wasHandled in m_isKeyTakenByDialog, and MainFormKeyDown returns early when that flag is set.

I gate the whole handler rather than single cases, so that no window command fires on a taken key. This probably relies on the hook running before KeyDown for the same message, and I still need to check that. The test should send a real WM_KEYDOWN for Back followed by the character, then assert that the search text ends up empty, the search ends, and the folder stays active after animations settle.